The event-handler backing fields in the TbSupplier entity class have opaque two-letter names: hs, ht, hu and hv. A reader cannot tell which event each one stores without finding the matching add/remove accessors. Sibling entity classes have the same problem with fields named ed and ci. I want these fields to carry names that say which event they back: column changing, column changed, cancel-add-new and disposed. Readers of the raise methods should then understand them at a glance. Behaviour, serialization attributes and the public event surface must stay exactly as they are.

The class keeps one private delegate field for each event it exposes. Right now these are hs for ColumnChanging, ht for ColumnChanged, hu for the cancel-add-new event and hv for Disposed. Each field is marked NonSerialized, so the handlers are not carried along when the entity is serialized. The event accessors are MethodImpl Synchronized and combine or remove delegates on these fields. The raise paths copy the field into a local before the null check and the invoke. This happens in the column-changing and column-changed raisers when SuppressEntityEvents is false, in the cancel-add-new raiser, and in Dispose when disposing is true. The logic is fine. The problem is that nothing ties hs to "changing" except reading the accessor, and that makes the raise methods hard to check.

The fix is a pure rename. The new names are columnChangingHandler, columnChangedHandler, cancelAddNewHandler and disposedHandler, so each field names the event it holds. I considered switching to field-like events so the compiler would own the backing field. I'm keeping the explicit fields for two reasons. First, the Synchronized accessors and the NonSerialized attributes on the fields are deliberate. Second, the thread-safe local-copy raise pattern relies on reading the field directly. A field-like event would change the serialization attribute target and the locking semantics, which is more than I want here.

Because these are private fields, the rename is contained within the class. Every reference has to move together: the field declarations, the add/remove bodies (one pair uses this. explicitly, the others don't), and the four raise sites. I'll search the file for any remaining bare hs, ht, hu or hv, because a missed one will fail to compile rather than misbehave. Serialization is not affected, since NonSerialized fields are excluded anyway. The field name therefore does not appear in any persisted form I know of. Any reflection-based lookups by field name would still need a look across the project.

I'll apply the same treatment to the sibling entity classes so the convention is consistent. In one of them the Disposed backing field ed becomes disposedHandler. In another, ci becomes disposedHandler, including inside its Delegate.Combine and Delegate.Remove calls and its local-copy raise in the disposing branch. Those classes keep their existing accessor styles. One has plain add/remove without Synchronized, and I'm not changing that here.

A test should confirm that behaviour is unchanged. Subscribing to ColumnChanging and ColumnChanged should deliver both events when a column changes, and neither should fire when SuppressEntityEvents is true. A Disposed subscriber should fire on an explicit Dispose. Unsubscribing should stop delivery. Serializing and deserializing an entity with subscribers should still drop the handlers.